The Query2 library still declares and references everything under the old Rendatix namespace root. Callers, tests and the example program expect the Norvirex root. This factory needs to compile and resolve under the new root so the whole library builds consistently.

The network client factory lives in Rendatix.AppDevKit.Query2.Communication.Common.Factory.Network. It imports the Connection.Real and Connection.IF namespaces under that same root. GetMyBrIPAddress also spells out the fully qualified Rendatix…Connection.Real.BrIPAddress.Create. Once the rest of the library moves to Norvirex, these references will stop resolving. Callers already import Norvirex…Common.Factory.Network, including the new tests and the example program, so they would not find the factory either.

The fix is a mechanical rename of the root segment only. That covers the namespace declaration, both usings, and the fully qualified BrIPAddress call. I keep the call fully qualified rather than shortening it to rely on the using, because the explicit form probably exists to avoid an ambiguity with another BrIPAddress type. I want the behaviour to stay identical.

Names below the root, like RendatixOIDs elsewhere, stay as they are. Other files need the same treatment. The real check is that the solution builds and that the query tests can resolve the factory through the Norvirex namespace.